The treasure-sea tests do not play the game the way a user does. They teleport the boat onto a floating item or a treasure box by setting its position directly, press the salvage button through the UI camera instead of the tool's own commands, and always assume the first box (index 0) is the one salvaged. So they cannot show that a user can actually sail to these things with the gear stick. The tests should reach items and boxes only by steering the boat with the stick. They should find those places only from what the tool's show command prints.

Today the sailing test pushes the gear's pad with two fixed drags and checks only that the boat moved more than 0.5 and turned past 10 degrees. It then writes the yacht's transform position onto FloatingObj_0 and onto TreasureBoxObj_0 to get there. SalvageTheFirstBox does the same teleport, holds Btn_Salvage with UICamera.Press, and asserts treasureProgress[0]. None of this proves a user could steer to the box. The test also leans on engine state that a user never sees. For a user-level driver to reach a place, show has to print where things are in the world. The other half of this work makes Program.Show append "  at (x, y, z)" and, when the rounded yaw is not a multiple of 360, " heading N" for scripted, off-origin objects outside the UI manager and game manager roots. The tests will read only that.

I am adding a helper, Seen(path), that runs Show and matches whole lines anchored on "/TreasureModeSceneController/" plus a path pattern followed directly by "  at". That anchoring keeps child objects of the boat or a box from matching. It pulls x and z from the printed vector, parsed with InvariantCulture, and puts the heading into y, defaulting to 0 when none is printed. It sorts the results by ground distance to the boat. Looking up the boat itself would recurse, so when the path is the boat's own path I sort against the zero vector instead. One edge case: the boat is printed only while it is off the world origin. Seen(BOAT_SEEN)[0] would fail if it started exactly at zero, so the starting place probably deserves a look.

SailTo holds the pad and loops. Each pass computes the bearing from the boat to the target with Atan2 on the x and z differences, subtracts the heading, wraps the result into -180..180, and clamps it to ±50. It sends a drag for the difference from the stick's current offset, because drags are relative. It keeps the forward push at 10, a fifth of the full 50, so the boat is slow enough to stop near the target, and then waits 0.2. The loop ends when the printed boat is within the given distance or after 1000 passes. It drags back to the middle, releases, and waits for VeloCity to reach 0. I considered letting the helper call transform methods or compute steering from the real yacht transform. That would bring back the invisible-state problem, so every position and heading reading goes through Show.

Salvage becomes SalvageTheNearestBox. It picks the nearest TreasureBoxObj_\d+, sails to within 1, taps into salvage mode, and presses and releases Btn_Salvage through Program.Run. The nearest box need not be box 0, so the progress assertion uses GameInfo.salvageBoxIndex. The hidden-box check moves inside the helper and uses the box's own path.

The first test drops the fixed-drag checks and the teleport to the floating item. Sailing within 1.5 of the nearest floating object should already have picked it up. Because SailTo waits for the boat to stop, the item counts are asserted straight away rather than with RunUntil. ReturningShowsTheResultOfTheItemsGained only switches to the new salvage helper.

The tests should pin down several things. The stick alone brings the boat near an item, which bumps the ancient-item or repair count. It brings the boat onto the nearest box, where holding salvage sets treasureBoxCount to 1. Progress for that box's index reaches 100. The box then disappears from the scene. If the loop runs out without arriving, the later assertions fail, which is the signal I want.